The dragon part of the player host's wiring is hard to follow. The keep's own screens are registered in two separate places: the rename, enter and training buttons and the skill-tab size sit near the top, while the food rows, stats tab, skill rows, armour slots, armour pack, rarity colours, growth-form dialog and experience-bar slider sit at the very end, after the training caves and the soul screens. Anyone looking for how a keep screen is wired has to search the whole section. Gather all of the keep's wiring into one block at the top, and keep the game's behaviour exactly as it is.

Right now `Dragon()` opens by registering each dragon's island prefab, the island-name lookup that sets `dragonType`, the `commonItems` count of four on `DragonCommonSkills`, and the `DragonKeepDialogX` buttons. After that come the training caves (`DragonQuestDialog`), other dialogs and the soul screens (`SoulUpgradePopu`, `SoulEquipExPopu`, `SoulEquipExItem`). Only after all of those, at the end of the method, comes the rest of the keep: `FeedShopListItemEx`, `DragonKeepStats`, `DragonSkillItemBase`, `DragonPVPSkillItem`, `DragonPVPSkillItemPop`, `GearItem`, `ArmorPackItem`, and the `Host.Saves` calls for `qualityColor` (five), `formatIcons` and `formatLabel` (two each), and the slider's `foreground`.

Nothing here is broken. The problem is that related wiring is split up. The keep dialog's buttons and its skill-tab size sit apart from the stats tab, skill rows and armour pack they belong with, and the caves and soul screens sit in between. I want everything the keep dialog and its tabs use in one block, so a reader finds the whole keep in one place.

I could move the late keep entries up next to `DragonKeepDialogX`, which sits after the island registrations. I prefer to open the method with the keep block and let the islands follow, for two reasons. The keep dialog is the entry point for all of these screens, so it reads naturally first. The island registration is a separate concern: it ties prefabs to `DragonIsland` and sits comfortably next to the caves. So the new order is the keep dialog, food rows, stats, skill rows, PvP skill pop-up, gear and armour pack, the `Saves` counts, the slider foreground and the common-skills count, then the islands, then everything else as it stands now.

The risk is ordering. These calls are moved, not changed, so each lambda, method name and count stays the same. What I still need to check is whether `Host.Holds` or `Host.Saves` depends on the order of registration. For example, does a later `Holds` for a base type such as `DragonSkillItemBase` run before or after its subtypes? Do `Saves` entries need to exist before `RegisterPrefab` runs? My guess is that these only fill tables consulted later, so order within one method does not matter, but I want to read `Host` before I rely on that. The `UISlider` foreground entry is general rather than dragon-only, so moving it within the method should not change where it applies. Still, nothing else should register `foreground` in a way that makes the first or last registration win.

A `using System.Collections.Generic` directive is also being dropped elsewhere. I need to make sure nothing in that file still uses `List` or `Dictionary` without a full name, or the build will tell me. I also need to confirm every entry is moved exactly once: no duplicate `Holds<DragonKeepDialogX>` left behind, and no dropped `Saves(typeof(DragonCommonSkills), "commonItems", 4)`. A duplicate might attach the `Sends` handlers twice.

A test should pin down that the wiring is the same before and after. After `Dragon()` runs, each keep type should have exactly one hold with the same message names on the same buttons. The saved counts should still be five for `qualityColor`, two for each growth-form field, four for `commonItems`, and `Transform` for the slider foreground. Each `<dragon>_island` prefab should still resolve to `DragonIsland` with the matching `dragonType`. Opening the keep, feeding, upgrading, buying a skill and equipping armour should all still send their messages.